When the claw releases a found super moshling egg, the egg's short drop, its drop sound and the camera shake do not happen reliably. The finish callback also fires twice, so whatever listens for the end of the animation runs two times. Both should happen exactly once.

The egg is reparented under `_moshlingView.GetEggHolder()` inside a lambda that runs while `sequence` is already playing. That lambda then calls `sequence.Append` to add the egg's `DOLocalMoveY(55, 0.15f)` tween. DOTween probably won't accept new tweens on a sequence that has started, so the drop is ignored. Its OnComplete, which plays `_eggDrop` and sets the "CameraShake" trigger, may never run either. Even if the append were accepted, the tween would go to the end of the sequence, after the claw exit, and not run right away. So I'll start the tween on its own instead of appending it, keeping the same ease and OnComplete. The claw still rises with `DOLocalMoveY(290, 2)` and then calls `PlayClawExit`.

The final callback calls `_onComplete()`, then `Destroy(gameObject)`, then `_onComplete()` again. I'll drop the second call so the listener runs once, before the object is destroyed. A test should check that the drop sound and camera shake fire once during the drop and that `_onComplete` runs exactly once.